Clicking Search Word Family twice in quick succession starts two searches, even though only one should run. The two searches then share the same results, so more than one results window can appear. A quick second click while a search is starting should be ignored. Only one results window, with the correct verse count, should appear.

The word family search handler checks ThreadComp on entry to refuse a second search while one is running. Today, though, ThreadComp is only set inside the worker thread that runs Update_schres. A second WFSch_Click that arrives before that thread has been scheduled still sees the flag clear and starts another search. Each call also subscribes WSTimer_Tick again. The fix is to set ThreadComp = true on the UI thread immediately before starting the thread. This closes the window without adding a lock, because both clicks run on the UI thread. I'll also update the two comments. One says ThreadComp is set before the thread starts. The other describes the handler added on each search as being removed by WSTimer_Tick when the search ends, which I still need to confirm in WSTimer_Tick.

The test selects the reference tab and puts one "G1080 γεννάω" node under a Family node in Com_Tree. It then calls WFSch_Click twice back to back. A timer catches each visible SchResults window and closes it. The test pumps messages until a window has shown and ThreadComp clears, then waits a while longer in case a second window appears. It asserts exactly one window, and that its Status_Lab reads "Total number of verses:1".